The shared value-binding and input base types that list-style controls use have member names that say nothing about their purpose. This makes the element code hard to follow and risky to change. Examples are the binding field jag in Mcg and its members dy, ea, cen, ceo and bvl, plus Ff.alg. Anyone working on selection, value writing or mouse handling has to work out what each call does before they can touch it. I want these types and members to have descriptive names across every element that uses them. Runtime behaviour must not change at all.

Today Mcg holds its variable binding in a field jag of type Af. In the apply-values path it sets jag.dy to the configured string and jag.ea to the element itself. In the create-animation path it constructs a new Af when either of two keys is present. After that it calls jag.cen to read the raw value, jag.ceo to write a list entry, and jag.bvl to write the row index as a float. The mouse path takes gwf as an Ff and forwards events through p_visuelem.alg. None of these names tells a reader that dy is a variable name, ea the owning element, cen a raw read, or alg a mouse dispatch.

The cause is naming only, and the fix is a rename that keeps every call site doing exactly what it does now. Af becomes OnlineVariableValue. dy and ea become VariableName and Element. cen, ceo and bvl become GetRawValue, WriteRawValue and WriteValue. Ff becomes VisuFbInputBase, and alg becomes DispatchMouseEvent. I could add well-named wrappers and leave the old members as aliases, but every caller lives in this project. Aliases would leave two vocabularies for the same thing, and the old ones would never go away. A single consistent rename across all users is cleaner.

The rename reaches beyond Mcg. The table-style control in visuelemswincontrols holds two such bindings, jko and lck. Those need the same field renames. Their checksum and validity calls, cs and bpq, become GetChecksum and IsGood. The trace element keeps an Ff field (cxc) and four BOOL bindings of type Fj. That BOOL binding should get a readable name as well, BoolVariable, with the same VariableName and Element members, documented as the BOOL counterpart of the REAL binding. Because the rename spans several files, I'll search the whole project for every remaining reference to the old type and member names before I consider this finished. Any that get missed fail to compile rather than misbehave, which is reassuring.

A few points need care so that behaviour really does not move. In list mode, the selection test compares toffset against the raw value, and the write puts mgu[selection] through the raw path. Outside list mode, the row index is written as a float. Those two write calls must map to the right new names and not be swapped. The range check in the render path casts the raw read to IECLONGINT, and the text path converts it with LINT_TO_STRING. Both must keep using the raw read. The ordering dependency also stays exactly as it is: apply-values assumes CreateAnimationInstances has already created the binding. The comment in the table control notes that calling it first throws and skips the remaining keys. That is worth a separate look, but it is not part of a naming change.

The comments near these calls still mention ea and similar short names in places, for example in the trace element. I'll update those where I notice them, so the prose matches the new member names.

For verification, the build is the main check, since any missed reference breaks it. Beyond that, a test should pin down the selection behaviour in both modes. In list mode, the row whose list value equals the bound variable is selected, and clicking row n writes list entry n. Without a list, clicking row n writes n. The test should also check that the out-of-range flag is raised for values outside the configured bounds. A checksum comparison for the table control before and after the rename should give identical results.